When a patrol ends at sign-in and its experience takes a character past a level threshold, the level-up does not stick. For example, a level 5 character with 490 experience who finishes a patrol should end up at level 6 with 2 experience, and should still show level 6 after signing in again. Patrol experience should level a character the same way ordinary experience gains do.

A patrol that ends at sign-in is settled through LoginHangEnd. That path probably adds the patrol's experience to the record without carrying any overflow into a level-up the way Player.AddExp does, or it levels up some copy that is never written back. Either way the record stays at the old level with too much experience, or the gain is lost on the next sign-in. I want a patrol to follow the same levelling rule as Player.AddExp and not a second, hand-written copy of it. The call path still needs a check: if the archive and the record hold separate copies of level and experience, the result has to reach the PlayerRecord and the level shown in the UI, and not only the archive. The order of saving against the level-up also needs a look.

The test pins one case. The record starts at level 5 with 490 experience. A Patrol Order patrol (item 1101) begins 61 seconds back with 3600 seconds left. The comment puts its yield at 1 x 5 x 5 x 50 / 100 = 12, which gives level 6 with 2 left over. After running, the record must read 6 and 2. A second sign-in must still show "6" on mLevelLabel under HomeMainUI/mRoleBtn, so that the level is shown to persist and is not just a transient in-memory value.